The snapshot-saving handler in the application no longer compiles. The save-image message class it listens to has renamed its command and status values. The handler should respond to the current commands and report completion correctly, so that saving an MS Paint frame snapshot works again.

Right now the handler switches on MSSaveImage.MsgCmd.SetMinimumExtension and MSSaveImage.MsgCmd.SaveImage. After saving and opening the file with Process.Start it sets e.Status to MSSaveImage.StatusCode.Saved. These names probably no longer match the enums exposed by MSSaveImage, which leaves this code out of step with the message class. The fix is to map each case onto its current counterpart. The no-op case becomes GetImageSize, which is still left as a plain break. The save case becomes Save, and the success status becomes StatusCode.Finished. The save body stays as it is: it gathers the MSPaintFrameOverlay metadata, builds snapshotInfo and opens e.FileName with the shell.

I am assuming GetImageSize is a query this handler can leave unanswered, as it did with the old minimum-extension command. I should still check what the caller expects when nothing is filled in. Other subscribers to the same message probably need the same renaming. A test should check that a Save command writes and opens the file and ends with Finished.